Tutorial steps shown on the world map without a hand or callbacks are not tied to the map. When the player leaves the map, the tutorial bubble and its remaining steps stay around on a screen they don't belong to. Steps shown on the map should leave along with the map.

In AddStep, a step gets a Screen only if it has a handPosition, an onShow or an onClose. The Update loop uses that screen to drop a step, and its hand, when the screen goes away. A plain text bubble raised on the WorldMap therefore has no screen. If the map is left or replaced mid-tutorial, for example when a scenario or battle result takes over, that bubble outlives the map.

The simplest fix is to also bind the step to CurrentScreen when CurrentScreen is a WorldMap. Steps on other screens keep their current behaviour. I considered binding every step to its screen, but that would change how bubbles inside dialogs and scenes are dropped, and those are already covered by the bubble-goes-with-scene rule. The comment above Update needs to mention the map case. A test should open a map-only tutorial step, leave the map, and check that the step is gone and no bubble or hand remains.